The On.HookEvents.Terraria hook classes for the Projectile event-args types declare their orig_ and hook_ delegate types inconsistently. Some classes define them inline next to the events. Others spread them across separate partial blocks, and a single class can end up with some delegates in one place and the rest in another. This makes the hook surface hard to keep consistent and invites duplicate or missing declarations. I want each class's delegates defined in one place, apart from the events. Plugin code must keep using hook_ctor, hook_Invoke, orig_Invoke and the other names, with unchanged signatures.

Right now ModifyStellarTuneDamageEventArgs is a plain static class. It declares orig_ctor and hook_ctor directly above its ctor event, and its nested OriginalMethodDelegate class declares the ctor, Invoke, BeginInvoke and EndInvoke delegate pairs between the events that use them. The other hook types don't follow this. get_IndexForVisualsEventArgs and get_NetSectionCoordinatesEventArgs are already partial, and some of their delegates sit in a separate partial block. Damage_GetProjectileSpecificDamageMultiplierEventArgs and DecrementLocalImmuneTimeCountersEventArgs are still non-partial and keep everything inline. There's no single rule for where a delegate lives, so it's easy to declare one twice or leave one out.

My plan is to make every one of these classes, including each nested OriginalMethodDelegate, a static partial class. These files will keep only the events, and each orig_/hook_ delegate will be declared once in a single partial location per class. I'm not taking the other route the code suggests, which is to make every class non-partial and inline everything. That would mean pulling apart the blocks that are already partial, and events and signatures would stay mixed in the same files. With partial classes the events don't change: they still name hook_ctor, hook_Invoke, hook_BeginInvoke and hook_EndInvoke unqualified, and those names resolve as before once the delegates sit in the same partial type.

Name resolution is the subtle part. Inside OriginalMethodDelegate, hook_ctor has to bind to the delegate nested in OriginalMethodDelegate, which takes self, object and nint. It must not bind to the outer class's hook_ctor, which takes only self. So the relocated delegates have to stay in the same nesting: the outer pair in the outer partial class, and the inner pair in the inner partial OriginalMethodDelegate. If one slips up a level, the inner ctor event would quietly take the wrong signature.

The signatures have to move over exactly. orig_Invoke and hook_Invoke take ref int damage, and orig_BeginInvoke and hook_BeginInvoke take ref int damage followed by AsyncCallback and object. The events look up their members with typeof(int).MakeByRefType(), so a delegate rebuilt with a plain int would fail to bind at detour time. The EditorBrowsable(Never) attributes and the doc comments need to come along too. The comments explain that damage flows back by reference, and that a hook which skips orig(self) leaves the constructor body unrun. The Damage_GetProjectileSpecificDamageMultiplier delegates return float and the get_NetSectionCoordinates ones return Point, and those return types must carry over unchanged.

The same treatment has to reach every sibling type: Damage_GetProjectileSpecificDamageMultiplierEventArgs, DecrementLocalImmuneTimeCountersEventArgs, get_IndexForVisualsEventArgs, get_NetSectionCoordinatesEventArgs, and probably more hook classes in the same namespace. If one type ends up partial in one file and non-partial in another, the build breaks. I also need to check whether each file still needs its System.ComponentModel import once its attributes are gone. I should confirm that the enclosing Projectile class is partial in every file that contributes to it.

For tests, the project has to compile with no duplicate-definition errors. A reflection check should then confirm that every hook class and every nested OriginalMethodDelegate exposes each expected orig_/hook_ delegate exactly once. Each should have the same parameter list as before, including the ref int on Invoke and BeginInvoke. A runtime test can attach a handler to the Invoke event for ModifyStellarTuneDamage, set damage to 0 after calling orig, and check that the caller sees 0. A second test can confirm that the inner ctor event accepts a handler with the (object, nint) shape.